The REST tests for the secondary-view and downloads endpoints have nothing on downloading several of a document's files at once. A client posts to api/v2.0/downloads/download-files, giving each file's document id, name and path, and expects one ZIP back. We need a test showing that a requested file arrives in that archive with its exact bytes, and that asking for a file the document lacks answers 404 Not Found.

ProgramSession.Factory already starts the program against the test database, and ProgramSession.LoginAsync gives me an authenticated client. So I can write an end-to-end test without new helpers: insert a version (1003) straight into dt_objects.versions, insert a file shtok.txt under path "docs\" with two bytes of content into dt_objects.files, and grant the user ivanov read privileges through dt_access.version_rights. Without that grant the request would probably fail on access rather than test the download itself. I use an id that other tests in the class probably do not use, so the shared database state does not collide. I should check that 1003 is free.

The request passes filePath as "docs" without the trailing backslash, while the row stores "docs\". That way the test also pins down that the path is matched in normalized form. The response body is opened as a System.IO.Compression.ZipArchive. Assert.Single on its entries makes sure only the asked-for file is packed, and its bytes must equal 4 and 5. A second request for none.txt in the same folder must give NotFound, not an empty archive and not a server error. The success assertion prints the response body, so a failure shows the server's message.